The test web server in the test suite runs one listener loop for the whole test run, serving stubbed routes to the code under test. Right now, if a client drops its connection mid-request, for example a test that times out or cancels while the server is reading the body or writing the reply, the resulting I/O error escapes the loop and ends it. Every later test that talks to the server then hangs or fails for no reason of its own. A broken client should fail only its own request, and the server should keep serving the rest of the run.

The accept loop awaits GetContextAsync and then does everything inline: reads the request body through a StreamReader, checks the static open instance, records the request under web.routes' lock, invokes the route handler, and writes the response synchronously with ContentLength64 set, because Mono's async write can stall. None of that is guarded. If the peer has gone away, reading InputStream, writing OutputStream or closing the response can throw IOException or HttpListenerException, and if the response is already torn down, ObjectDisposedException. Any of these propagates out of the while (true), the loop task faults, and nothing ever calls GetContextAsync again, so all later tests see a dead server.

I will move the per-request work into a private static Answer(HttpListenerContext) and wrap the call in a try with a filtered catch for exactly those three exception types. The `continue` after Abort becomes `return`. I am not catching Exception broadly. A route handler that throws something else, or a bug in the routing, should still surface and not be silently swallowed into a missing reply. Extracting a method instead of putting the try inline keeps the loop readable and keeps the existing Mono comment next to the synchronous write it explains. The GetContextAsync call stays outside the try, so a failure of the listener itself still ends the loop as before.

One edge case: a request that fails partway may already be logged in Requests, and the client gets no reply. That is fine, because that client has gone away. A test should open a connection, send a partial request or disconnect before reading, and then check that a following normal request to a registered route still gets its stubbed status and body.